The Help menu snapshot worker starts reading from the controller right away, even while the monitor is running or the controller is busy with another operation. It should wait like the other workers do, so a snapshot doesn't collide with ongoing controller traffic.

Right now HelpMenu_Snapshot grabs ControllerNum, posts a WORKING status and calls ControllerSnapshot_Enc straight away. Its own doc comment says it differs from the other workers because it skips the wait on the monitor and busy flag. If MonitorRunning is true or Controllers[cont_num].BUSY is set, the snapshot reads over the same link that another operation is using. That can interleave requests or return a garbled snapshot.

The fix is a sleep-poll at the top, looping on MonitorRunning || Controllers[cont_num].BUSY with Thread.Sleep(5), placed before the status update. This matches the pattern the comment attributes to the other workers, which I take to mean they use the same style of loop. I'd rather copy that loop than invent a new signalling scheme. The loop runs on the worker thread, so the UI shouldn't block, though I should confirm that. The doc comment has to be reversed to match. A test would start a snapshot while BUSY is held and check that ControllerSnapshot_Enc is not called until the flag clears.